In the catchments editor, the catchment connections grid shows the runoff fraction and the PE fraction in the same colour for every connection, even when the connected network type has no such fraction. Each connection's fractions should be greyed out when its network type does not have them, and the greying should update when a connection's network type changes. That way users do not mistake meaningless values for real ones.

Right now the catchment connections grid (CatchConnGridView) in the catchments editor fills in the runoff and PE fraction cells of each row with no regard to the connection's network type. Nothing shows that a fraction does not apply. I want the grid to set each fraction cell's ForeColor as it reads the value. A fraction the network type has gets Black, and one it lacks gets Silver. Doing this at read time, and not through a separate pass over the grid, means the colours update by themselves whenever the grid refreshes. That covers the case where the model changes underneath it, such as a command changing NetTypeNo on msm_CatchCon. The greying probably also has to read the network type per row, so the grid code and whatever maps a network type to its fractions need a look.

The test should pin down the first row's runoff and PE cells, columns 1 and 2, in three states. For Catch_2 the first row starts as Black and Silver. After selecting another catchment, both cells are Black. After setting CatchCon_1's NetTypeNo to 1 and pumping messages, the first row is Silver and Black, which shows the colours follow model changes without reopening the view. A cell with a null value has no meaningful colour, so the helper reports Color.Empty for it rather than asserting on a style that was never set.